The builder classes in the presenters layer import namespaces they never use: data repositories, lookup tables, validation, WinForms message forms and the old presenter namespace. This makes real dependencies hard to see and ties the layer to the data and WinForms projects. The imports should list only what each builder actually uses.

This builder file pulls in Business.LookupTables, Data.Repositories, Entities.Validation, WinForms.Forms.Messages and Presenters.Presenter alongside the namespaces it needs. Nothing in the builder probably refers to those namespaces any more. They are probably left over from when builders talked to repositories and presenters directly. The same stale set appears across the sibling builders, so I am cleaning them together rather than one file at a time. I keep System.Collections.Generic, Business, Common, Entities, Entities.Roles and ViewModels.

The risk is removing a namespace that still resolves a type name. An extension method or a short type name could break silently until the build complains. Before dropping anything, I still need to check the body of each builder for types or extension methods from those namespaces. Where one builder now needs something new, such as ApplicationUpdate in the person builder, I add that import explicitly. Behaviour does not change. The check is that the solution compiles and the existing builder and presenter tests still pass.